When reading an RSA public key, the check that the algorithm identifier begins with the RSA OID converts both byte sequences to Base64 strings and compares the text, via an unclearly named slicing helper. Please make it a plain, readable byte comparison that rejects the same inputs.

Right now, after reading the 0x30-tagged algorithm block, the code checks two things. First it rejects the key if `algorithm` is shorter than `rsaOid`. Otherwise it slices off the first `rsaOid.Length` bytes with `sub`, turns both sides into Base64 strings and compares them. That works, but it builds two strings just to compare bytes, needs a separate length guard, and leans on `sub`, whose name says little. I'd rather compare the bytes directly with LINQ's Take and SequenceEqual, adding the System.Linq import.

This also covers the short case on its own. Take on a shorter array yields fewer elements, so SequenceEqual returns false and the same "不是RSA公钥" FormatException is thrown. Trailing bytes after the OID, such as the NULL parameters, are still ignored. `sub` is probably an extension helper, and other callers may still use it, so I'll leave it alone. A test should cover a valid RSA key, a truncated algorithm block, and an algorithm block with a different OID.